The WELVORA handler tests check `Populate_dt_measure_datum` only through the mapping output. They never confirm that a location row missing its datum value, or a well row missing its datum unit but dated, still counts as needing a measure datum. Add a test that pins this behaviour so changes to the condition cannot break it unnoticed.

Today the Part003 condition test covers `Populate_dt_coordinate`, `PopulatedLatLong` and `Populate_construct_contractor` through `host.Map`, and stops there. Nothing calls the handler's `Populate_dt_measure_datum` directly on rows with fields missing. I want to do that: take the second `Location_v1` row and null its `datum_value`, then take the first `Well_v1` row, null its `datum_unit` and give it a `start_date` of 1/5/2012. Both rows should still return True.

I call the method through a cast of `host.Handler` to `WELVORAHandler` rather than going through `Map`. That way I can pass exactly the row I edited and get a plain Boolean back, with no string parsing. The same steps probably suit the Solrevel handler, since it exposes a method of the same name. I'll check that the row indexes and column names exist in the loaded WELVORA fixture before relying on them.